When a menu is built in the hospitality Create Menu screen and an ingredient is added to the grid, the stock size and weight saved on the menu item are wrong. This happens both when the ingredient is picked from the working-stock list with F2 and when its code is typed in. The saved menu item should carry the ingredient's real size and weight, because anything that later works out portions or quantities from the menu depends on those two values.

Two paths fill a grid row. One copies from SWS, the working-stock entry chosen in the F2 dialog. The other finds the entry whose Code matches and loads the stock record into Stock.StockCommon.STC. Both then write the cost price into column 7, size into column 8 and weight into column 9. The comment on the typed-code path also says size and weight go to columns 8 and 9. The grid's layout and whatever reads it on save probably expect size in column 7 and weight in column 8, with no cost column there at all. So every value lands one column to the right: the cost takes the size slot, the size takes the weight slot, and the weight goes to a column that is probably never read or does not exist. I still need to check the save routine and the grid's column count to confirm this.

I could add a cost column back to the grid so the existing writes line up. I would rather stop writing cost at column 7 and move size and weight to columns 7 and 8. That keeps the grid as it is laid out, and the unit cost already reaches column 4, which is set to c or to 0 when c is not positive. Both paths need the same shift, and the comment must say columns 7 and 8. I also need to check that Calc and the save code do not still read column 7 as a cost.

A test should pick an ingredient with F2 whose stock data has a distinct size and weight (for example 2.5 and 1000), save the menu, and assert that the stored menu item has exactly that code, size and weight.